Several forms each carry their own copy of the loop that reserves the next product id from gh_product_list_seq. The copies are identical in intent and must be kept in step by hand. Each form should obtain the id in one shared, consistent way.

Today this form reads ID from gh_product_list_seq through GetDataSetFromDB. It parses Rows[0]["ID"] and adds one to get n_gpl_a_id. It then runs an update that sets ID to the new value only where ID still equals the old one. If that update reports zero rows, another user took the id first, so it loops and reads again. At least two other forms repeat the same read-increment-compare loop with different variable names. Any fix to one copy, such as what happens when the table is empty and Rows[0] throws, has to be made three times.

I'm replacing each loop with a call to GetNextSeqId, passing the table name and an increment of 1. It has to keep the optimistic retry and return the incremented value. The empty-table behaviour inside it still needs a look. A test should confirm that a stored 1041 yields 1042, that the sequence then holds 1042, and that a lost update causes a retry.